The receipt submission outcome that the webshop test window checks is being renamed so it only claims the job was handed to the printer, not accepted. The test print must keep saying the job was sent when submission works, and otherwise report no printer.

The test print handler calls ReceiptPrinter.SubmitJalnoVexQa with a test receipt built from the order. It shows "test print job sent" only when the result equals ReceiptSubmission.Accepted. Any other result shows "no printer available", and an exception leaves the order unchanged with a failure note. "Accepted" overstates what the call can know, since it can only tell that the job was queued, not that paper came out. The enum member is probably being renamed to Submitted in ReceiptPrinter's file, which would break this comparison. I am updating the comparison to the new name rather than adding an alias, so only one term stays in use.

The localized strings and the catch branch stay as they are. The message already says "sent", which matches the new name. Other callers of SubmitJalnoVexQa still need a look for the old member. A test should pin down that a Submitted result shows the sent text, and that any other result shows the no-printer text.